The parameter of InsertOrUpdateImage is named backgroundImageEntityEntity. The doubled "Entity" reads like a typo and makes the method harder to follow. It should have a clear, conventional name, and the method should behave exactly as it does now.

InsertOrUpdateImage takes a BackgroundImageEntity parameter called backgroundImageEntityEntity. Inside the lock on RepositoryLock it saves a new BackgroundImageEntity when that parameter is null. Otherwise it sets Content from imageResult.ImageBase64, sets ModifiedOn by parsing imageResult.ModifiedOn through DorvenexDateTimeHelper.ParseToDateTime, and saves the existing entity. The repeated suffix is noise. I rename the parameter to backgroundImageEntity and update every use in the body: the null check, both assignments, and the Save call. I leave the locking, the null branch and the save logic alone.

The method is private, and C# callers pass the argument by position, so the rename probably needs no change at call sites. I should still check whether any caller in this class uses a named argument with the old name, because that would stop compiling. Behaviour does not change, so existing tests for the insert and update paths only need to keep passing. There is nothing new for a test to pin down.